The mail message class no longer matches the current mail enums. It still refers to MAIL_TYPE.NONE, MAIL_STATUS.MAIL_UNRECEIVED and Write_mail_type.Wait_write. The enums now start at General, NotRead and Personal. Until the class is brought in line, it disagrees with the schema about what a blank mail looks like. That affects which fields get sent on the wire, how hashing and merging behave, and what a freshly constructed mail reports for its type, status and write type. Mail has to round-trip cleanly between client and server under the new definitions.

Today the mail class treats three enum fields with the usual proto3 rule: a field holding its default value is simply not sent. Type is field 2, written with tag 16. Status is field 10, tag 80. WriteType is field 13, tag 104. Each is initialised to one specific member, and that same member is checked in GetHashCode, WriteTo, CalculateSize and MergeFrom. Those members are MAIL_TYPE.NONE, MAIL_STATUS.MAIL_UNRECEIVED and Write_mail_type.Wait_write. The comment above WriteTo lists them as the values that get skipped.

The enum definitions have moved on. The zero entries are now MAIL_TYPE.General, MAIL_STATUS.NotRead and Write_mail_type.Personal. The related Write_mail_request already uses Personal as the default for its own write_type field. The mail class has to follow the same rule, otherwise its idea of "default" disagrees with the schema. If the old members are gone, this file probably fails to compile. If they still exist under different numbers, the class would skip the wrong value on the wire and report wrong defaults.

The fix is to swap every reference to the old default for the new zero member. That means the field initialisers, the three default checks in each of the four methods, and the WriteTo comment. I considered a smaller fix that keeps the old members around as aliases. I'm not doing that, for two reasons. It would leave this class out of step with the other message classes built from the same schema. It would also hide the meaning change: "nothing selected" has become "general mail, not read, personal". The wire tags, field numbers and the per-field structure stay exactly as they are. Only the default member changes.

There are edge cases, and they follow directly from proto3. A mail whose type really is General, or whose status really is NotRead, or whose write type really is Personal, now produces no bytes for that field. The receiver sees the same value only because its own default matches. So every peer must be on the same enum definitions, or a "not read" mail could decode as something else. MergeFrom still cannot set a field back to the default. Merging a mail with status NotRead onto one marked read leaves it marked read, the same as it did before with MAIL_UNRECEIVED. The rewards comment in MergeFrom is unrelated and stays as it is.

Other code needs checking. Game and server code that compares against or assigns MAIL_TYPE.NONE, MAIL_UNRECEIVED or Wait_write still needs a look. Such code probably wants to express "unset", and there is no longer a distinct value for that. The same goes for any stored or cached mail bytes produced under the old numbering. Equals and the copy constructor compare or copy fields directly, so I expect they need no edit, but I'll confirm.

Tests should check the following:
- A newly constructed mail has Type General, Status NotRead and WriteType Personal.
- Serialising that mail writes none of tags 16, 80 or 104, and CalculateSize agrees with the byte count.
- Setting each field to a non-default value emits its tag and survives a parse round trip.
- GetHashCode is equal for two default mails and changes when one of these fields changes.
- MergeFrom with a default-valued source leaves the target's existing values alone.